When the hero jumps onto a coin, the coin counter sometimes goes up by two and the coin sound plays twice. It happens because the hero's body and feet both touch the coin in the same frame. Each coin should be collected exactly once, with one sound and one counter increment.

Right now OnTriggerEnter2D in Coin checks only that the other collider is on the "hero" layer, then calls Destroy(gameObject) and goes on to do the collection work. Destroy does not take effect until the end of the frame. So if two hero colliders, the body and the feet, enter the trigger in the same physics step, the handler runs twice and the coin is counted and played twice. The simplest fix is a per-instance bool, caught. I check it together with the layer test, set it before destroying, and then any later trigger calls on that same coin do nothing. I could instead disable the collider or check whether the object is already being destroyed, but a flag is explicit and costs nothing.

The test should jump onto a single coin. The counter should read "1 x", no coin clones should be left, and "played coin.wav" should appear exactly once in the output. Coin bricks should still add to the counter afterwards. That test's map layout and waits also need adjusting to match.